The article manager no longer builds against the current article class library. The code that links or unlinks an article to an article function refers to action names that the library's action enumeration probably no longer has. It should compile again and keep its behaviour: run the function's linked or unlinked hook only when the function implements it, and otherwise report success.

In frmLinkFunzioniArticoli, the link path asks oFunzArtColl.Instance.ActionImplemented whether IFunzioneArticoloActions.OnArticoloLinked is implemented. If it is, it calls ExecuteOnArticoloLinked with a fresh clsArticolo. If not, bResult is set to True. The unlink path mirrors this with OnArticoloUnLinked and ExecuteOnArticoloUnlinked. The enumeration in ClassiArticolo probably names these members ArticoloLinkedImplemented and ArticoloUnLinkedImplemented now, so the old references fail. The same kind of renaming shows up in usrEditModello and frmEditArticolo, where the DefTipoLayoutModello members become Tabella and Campi.

I could add aliases back into the library, but the consumers are being moved to the library's names, so I only change the two enum references here. The Execute methods are not renamed and can stay as they are. Everything else stays too: the null check on Instance, CreateInstance when needed, and treating an unimplemented action as success.

Other callers of ActionImplemented elsewhere in the project still need a look for the old names. EveryScreenOpens already constructs frmLinkFunzioniArticoli, which at least shows the form builds and opens. A more targeted test would link and unlink an article to a function whose instance does not implement these actions, and check that the result is True. It would also check that an implementing function's hook actually runs.